On Android, DrawPolyline draws a closed shape: it strokes a segment from the last point back to the first, and that closing segment also counts for hit testing. A polyline should stay open. Only the segments between consecutive points should be drawn and hit-testable, which is how polylines behave in other contexts.

OwnDrawPolyline builds its drawing path through PointsToPath, and PointsToPath always calls Close on the path. The stroke therefore includes the segment from the last point back to the first. The hit-test geometry comes from PointToGeometry; OwnDrawPolyline sets IsFilled to false on it but leaves IsClosed at the geometry's default. That default is closed, so the hit area contains the same extra edge. I plan to give PointsToPath an optional close parameter that defaults to true, so the polygon and other callers keep their behaviour, and to pass false from the polyline path. In OwnDrawPolyline I also set IsClosed to false on the geometry. Both comments need updating: the one on PointToGeometry currently says IsClosed is left unset, which no longer matches.

The test uses an L-shaped polyline from (10,10) to (90,10) to (90,40). A pixel on the top segment must be black. A pixel at (50,25), which lies near the missing closing diagonal, must stay white. The element's hit geometry must hit near (50,10) and miss near (50,25).